When dispatch sites are added to a row in the quote dispatch-site dialogs, two things go wrong. First, in the branch that adds sites without querying the server, the new site text is simply appended to the existing DISPSITENAME. This lets the same destination show up more than once in the semicolon-separated list. Second, if the server query fails, either by throwing or by returning an unsuccessful result, the user gets no clear stop, and the add-site form is never disposed.

Wanted outcome:
- Site lists contain each destination once.
- A failed server call shows "访问服务器失败" and aborts cleanly.
- The dialog form is released in every path.

Both handlers in this file open an add-site form (frmAdd, a FrmAddSendSite) and then call HttpHelper.TransData against qryT_FINANCE_DISAREA. They continue only when Utility.IsTranOK is true and there are rows. If the call returns an unsuccessful DataSet, the code falls through silently and still writes QDR_RELATIONSITE and ISLOAD. In the second handler, the catch block shows the error message but does not return, so the row is updated anyway. In the non-server branch, drCur["DISPSITENAME"] is set to the trimmed old value plus reStr, and nothing checks whether those names are already present. Nowhere in either method is frmAdd disposed.

For duplicates, I would rather not concatenate and dedupe afterwards. I start from the existing names, trimmed of trailing ';' and given a single terminating ';'. Then I walk ((FrmAddSendSite)frmAdd).dtDisp.Rows and append each DESTINATION_NAME only when ";" + siteOld does not already contain ";" + name + ";". Wrapping the name in delimiters avoids false matches where one site name is a substring of another. Prefixing the separator handles the first entry. The result always ends with ';'. The old code trimmed that ';' before appending, so the downstream consumers probably tolerate it, but that is worth checking. An empty old value gives ";" as the starting siteOld. I need to confirm that a list with a leading ';' is acceptable, or that the dialog's dtDisp never yields an empty list there.

For failures, I check !Utility.IsTranOK(dsRes) right after the call, before the existing success check. On failure I show the same "访问服务器失败" message, dispose frmAdd, and return. The catch blocks get the same dispose-and-return, so a failed call never mutates drTmp. At the end of each handler I add a final frmAdd.Dispose() for the normal path. A using block would be tidier, but the early returns sit deep inside nested loops and conditions. Explicit disposal at each exit keeps the structure as it is and matches how the related forms now dispose fSat and fDisp after ShowDialog.

A test should cover three cases:
- Adding a site already in DISPSITENAME leaves the list unchanged, and a name that is a prefix of an existing one is still added.
- A mocked failed or throwing TransData leaves QDR_RELATIONSITE and ISLOAD untouched and shows the message.
- The form is disposed on success, on an unsuccessful result, and on an exception.